Free spin stingers and speech queued while free spin wins count up can only play in the Hydra Blade game, because the controller that drives them belongs to that game. Other slot games should be able to play them too. Each celebration level also needs a place for its win type exclamation, so games that have one can start it as that level's celebration begins.

Today pSprite_FreeSpinStingerController is declared in the Hydra Blade class and updated in its update loop, next to the base stinger, free spin counter and free spin music controllers. The celebration base class has nothing like it. It holds per-level sprites such as pMainAreaAward_Sprite and pSprite_MainAreaTexture, and its update already ticks m_pSlotCounterLoop. I am moving the stinger controller into that base class and updating it there, so every game can queue free spin stingers without adding its own sprite and update call. I am also adding a per-level pWinTypeExclamation_Sprite array sized to NUM_CELEBRATION_LEVELS.

Hydra Blade has to drop both its own field and its own Update call. Otherwise the field shadows the base one, or the controller gets ticked twice per frame if the names resolve to the same sprite. Its references probably still compile against the inherited protected field, but that needs a check. The update is null-guarded like the counter loop's, even though the field is initialised inline. A test should pin down that Hydra Blade's stingers still play once, at their queued times.